When a round ends in death, the final score is saved locally but never reaches the Game Center leaderboard for a signed-in player. The end-of-round flow should submit that score whenever a Game Center manager exists, so the player's best shows up on the leaderboard and not only on the local highscore screen.

SceneManager's end-of-round path adds cogs, saves cogs and game data, prints debug data and resets the HUD, but it never calls GameCenterManager. I plan to call GameCenterManager.instance.SaveScore(playerScore) right after saveGameData, guarded by a null check on instance, because in the test host and in scenes without the manager there is no instance. The sign-in state lives in a private static `authenticated` field on GameCenterManager. Static state survives from one test to the next, so a test that calls ValidateAuthenticity would leave later tests signed in. The SceneTest base constructor already resets static state (camera mode, stereoEffect). I will reset `authenticated` to false there by reflection, since the field is not public and I would rather not widen the API just for tests.

The round test should sign in through ValidateAuthenticity with a debugText attached. It should then kill the player with a real drone hit and not by calling PlayerIsDead directly. A second PlayerIsDead call must not double-count, so the test keeps that call and checks that cogs still come out right. It should also check that healthRemaining is 0 and that HighscoreLoader shows the saved 60.